Several behaviours in the account and billing code need fixing.

When BBMS reports a write-off (status 04) for an account, the user's new status should follow the write-off (FrozenChargePay) setting. With the setting off, the user should end up with status 05.

A consume IP whose city cannot be determined (an empty city code) must not be accepted as internal.

Transaction IDs from Subscription and RechargePreparer must not repeat, even when many are generated in quick succession.

A user detail query should fill in the day consume limit stored in the user extension.

Each fix should be covered by a regression test.

The catalog tests already cover BBMS retries, IP-to-city lookup and subscription cancellation, but nothing pins down these four behaviours. The fixes probably live in BBMSStatusChange, UserConsumeIPCheck, the two getTransactionID implementations and User.UserDetailInfoQuery. I still need to read each one before I claim a cause.

For the write-off case I insert a row into UserStatusChangedFromBBMS with account status 04 and run ChangeUserStatus. I then expect the user's Status to be "05". FrozenChargePay is a private static field, not a parameter, so the test sets it to "Off" through reflection. It restores "On" in a finally block so other tests keep the default, which I am assuming is "On".

The IP case only needs Env.Init and a call to VerifyUserConsumeIP with an empty city code and a private address. The assertion is false. An unknown city should fall through to "not internal" and must not match by accident.

For transaction IDs, the likely cause is an ID built from a coarse timestamp. Rapid calls then collide. Two preparers probably share a format, so they could collide with each other too. I generate 1000 IDs from each class for the same SP, put all of them in one set and expect exactly 2000 distinct values. A per-class check would miss a collision between the classes.

The user detail fix is tested in the user tests. The test reuses the extension written with a limit of 50m, runs UserDetailInfoQuery on a fresh User and expects DayConsumeLimit to be 50L. That property is a long, so the stored decimal needs a conversion.

One edge case: each fixture must stay independent. The BBMS test therefore creates its own user with Env.NewUser and builds the account as that user's BB id plus "@zj". Otherwise the test could pick up rows left by the retry test.